When point cloud data is stored a second time on a point cloud type, the stored path and transform do not change. Reading the data back still returns the first values. Storing again should replace the old values, so that a re-pointed cloud keeps its new location.

In PointCloudPathStorage, both StorePointCloudData and StorePointCloudData_v1 create a new Entity only when the element has no valid one. They set the string field and call SetEntity inside that same branch. If an entity is already there, nothing gets written and the call does nothing, so RetrievePointCloudData keeps returning the old path and transform. The fix is to keep only the entity creation inside the !IsValid() check and always set the field and call SetEntity afterwards. This covers both the JSON field and the v1 plain path field. I prefer this to deleting the old entity and writing a new one, because the existing entity already holds the other field and that field should survive the rewrite.

The existing Revit test should go on to store a second PointCloudData with a new path ("Local|a|c") and no transform, inside its own Modify transaction. It then reads the data back and checks that the path is the new one and that LocalToReferenceTransform is now null. This shows the whole JSON value was replaced, not merged with the old one. The test name should say that the data is replaced when stored again.